The biquad filter keeps a single sample history for the whole buffer, but stereo samples arrive interleaved. Because of this, the left and right channels bleed into each other, and a steady left beside a silent right gets smeared between them. Each channel should be filtered independently.

AG_Biquad's OnAudioFilterRead walks the data array one sample at a time. It keeps x1, x2, y1 and y2 as single floats, so with two channels each sample's x1 and y1 belong to the other channel. A steady left input next to a silent right one therefore never settles to 1 and 0. Passing in the channels count already tells me the layout. My fix is to keep one history slot per channel and index it with i % channels. I would rather do that than deinterleave into temporary buffers, because it keeps the single loop and allocates nothing per call.

The per-channel arrays start empty and are re-created whenever their length doesn't match channels. A change in channel count then resets the history instead of going out of bounds. Mono behaves as before. The test runs a long low-pass on an alternating 1/0 buffer and checks that the last left sample is near 1 and the last right sample is near 0.